In the user-ID response parsing, the nested dictionary taken from the "data" key is held in a variable named `jd2`. That name says nothing about what it holds and is easy to confuse with `jd`. Rename it so the parsing code reads clearly, with no change in behavior.

When `isSuccess()` is true, `APIResponseGetUserID` deserializes the JSON into `jd`. It then pulls the "data" sub-dictionary into `jd2` and reads `user_id`, `shortcut_id` and `invite_code` from it, with `string.Empty` as the fallback. `jd` and `jd2` differ by one character, and the second name hides that it is the "data" payload. Anyone reading or extending this later could pass the wrong dictionary to a `Parser` call without noticing. I'll rename `jd2` to `data`, which matches the JSON key it comes from. I considered renaming `jd` as well, but the outer one is the less confusing of the two, and keeping the change small keeps it easy to review.

Nothing else references the variable, because it is local to this block. The null check on `jd` and the fallback values stay as they are, so what happens when "data" is missing depends entirely on `Parser` and does not change. A test should confirm that the three fields still parse from a sample payload and still fall back to empty strings when the keys are absent.